Battles and gathering on the map leave no mark in the job tests today. Nothing checks that a lost battle takes a team's troops, or that a recalled gather leaves its resource field holding less. Once losses are applied, a team that lost every troop may no longer count as available. Any later test that asks for a team then waits and fails, or gets fewer troops than the ten it expects. These tests should pin down the losses and the field's drop, and a test that needs a team should still get one leading ten troops.

At present, when a march team already exists, `MakeTeam` waits up to 30 seconds for `GetAvailableTeam()` to return something and hands that back as it is. The gather test checks only that the food gained is between 1 and 99. The PvE test checks that the team goes back to `TEAM_IDLE` after its lost battle and that the report reads "battle_lose". None of these looks at what the game does to the team's troops or to the field.

The trouble comes once troops really fall in battle. The PvE space's ten monsters beat the team's ten troops, so the team comes home with none left. Such a team is probably not what `GetAvailableTeam()` returns, so the wait in `MakeTeam` runs out and the test fails for a reason that has nothing to do with what it is testing. Even a partial loss is a problem, as in the city defence test where six of ten remain. Tests that count on ten troops against ten monsters would then compare the wrong numbers, depending on which tests ran before them.

So `MakeTeam` should accept either an available team or the first team once it is idle, and top it up to ten when `generalList[0].unitQty` is below ten. The `Troops` helper already does the topping up by training the missing infantry in the city. It only has to become static, since `MakeTeam` is static. I could make a fresh team for each test instead, but the player has only one general to lead one. Resetting server state between tests is heavier and would hide the very losses these tests now check. Reusing `Troops` keeps one path for "a team with this many infantry".

There are some edges to mind. `Troops` returns the team unchanged when it is not idle, so waiting for idle first matters; otherwise the top-up is silently skipped. Falling back to `marchTeam[0]` assumes a single team, which matches how `MakeTeam` builds one. Only the first general's `unitQty` is looked at, which fits a team made of that one general. The wait condition reads `marchTeam[0]` because the count is already known to be above zero. A team left with, say, six troops is still available but gets topped up all the same.

The gather test should record the field's remaining amount from `lblRemainValue` before the march goes out. After the recall, it should tap the tile again and expect exactly `remain - gathered`, then close the info view so the report part starts from a clean chrome. The PvE test should assert that the team's `unitQty` is zero once it is idle, tying the team's state to the ten troops the report says were lost.

Together these pin down three things. A lost battle empties the team. Gathering takes from the field exactly what reaches the city. And a later test still gets a ten-troop team in any test order. The server-side handling that actually applies these losses lives elsewhere and probably needs a look to confirm it matches these expectations.